When a form arrives for a different producing unit than the one currently shown, the forms collection switches to that unit. It also needs to put the form that was open for the previous unit to sleep and wake the new one. Without that, the hidden form stays awake in the background and the newly shown form may not react. This should be covered by a test so it cannot regress.

The test file already checks that FormsCollectionViewModel keeps a separate collection per producing unit, for example the per-unit FormsDisplayTime. Nothing yet checks what happens to the forms themselves when the active unit changes because a form is added for another unit. I want a test that builds a model with two units and no existing form data, adds one form for unitA and then one for unitB, and asserts three things: SelectedProducingUnit is unitB, the first form is asleep, and the second is awake.

To observe waking and sleeping I am adding a small nested FormViewModel with Wakeup and Sleep methods and an Awake flag. That assumes the collection calls those members by name on whatever object it gets as a form, which is probably dynamic or reflective dispatch. This still needs a look before I rely on it. If the production code expects a specific interface instead, the helper must implement that interface. The container needs IDispatcherHelper and ILog registered, and the environment needs a non-null Terminal, so the constructor probably touches both. Any production fix this test exposes still needs a look too.